The local variable naming in the news module's administration code is confusing. In the method that builds custom field rows, the per-row ArticleGalleryItem is held in a local named RepeaterFieldsCFLocalize. That is PascalCase, like a type or property, and it suggests a repeater or localization control when it is just one item describing a label and its input box. Other administration files have similar vague or misleading locals. I want these locals renamed to short, descriptive camelCase names so the code reads clearly. Behaviour must not change at all.

For each row of the custom fields data, the method creates a Literal for the label and a new ArticleGalleryItem. It fills in LID from the literal's ID, CFD_Name from the HTML-encoded FrontLabel, Text from the HTML-encoded Value, and CFControlType from ControlTypeID. A switch on the control type then builds either a TextBox (ID ending in "_cfTbx") or a DNNRichTextEditControl (ID ending in "_cfTEC"). In each case it also records that same ID on the item's BID. After the switch, it adds the item to LocalizedCustomFieldItems. The only problem is the local's name, RepeaterFieldsCFLocalize. Its PascalCase makes it look like a field or property, and its wording implies a repeater control, so a reader can mistake it for shared state instead of a per-iteration object.

I'll rename it to plain "item", because it is the single element being built and added to the collection. A longer name like localizedField is possible, but the collection name already says what the element is, and the variable only lives for one loop body. Renaming is purely local. It is declared inside the loop and, as far as the method's lines go, it is only used here. Still, I should check that no other variable named item is in scope in this method or an enclosing block, because C# rejects shadowing a local in a nested scope.

The same cleanup goes across the other administration files in this batch. The sort delegate parameters l1/l2 become first/second. GalID becomes galleryId in the add-gallery handler. In the other handler, GPID also becomes galleryId, which is a separate local in a separate method, so the names don't clash. The two TryParse outputs both named key become integerValue and decimalValue. PageControl3 becomes articleIdBox, and tempArticle becomes linkedArticle. None of these touch properties, control IDs, ViewState keys or markup, so nothing in .ascx files needs to change. The rename must not alter the strings that build control IDs, since postback lookup depends on them.

No new test is needed beyond confirming the project compiles and the edit form still works. A regression check should confirm that custom field rows still render with the same "_cfLIT", "_cfTbx" and "_cfTEC" IDs. It should also confirm that LocalizedCustomFieldItems holds one entry per row, with BID set for Text and HTML fields and left unset for other control types, exactly as before.